The key/value message type nested in identifier142, along with its two fields, carries opaque names: identifier154, identifier155 and identifier156. Anyone reading the converters or the message classes that hold lists of these pairs (extra data, client info, purchase arguments and similar) cannot tell what the type represents. It should be readable as a key/value pair with Key and Value fields everywhere it is used, with no change to behaviour.

The two Convert overloads here go between Dictionary<string, string> and a list of identifier142.identifier154. Going from a dictionary, a null input gives an empty list. Going from a list, a null list gives an empty dictionary, and because the code assigns through the indexer, a repeated key means the last pair wins instead of throwing. Both overloads read and write the pair through identifier155 and identifier156, which tells a reader nothing. I want the nested type called KeyValuePair and its fields called Key and Value.

Nesting it inside identifier142 keeps it apart from System.Collections.Generic.KeyValuePair, so references qualified as identifier142.KeyValuePair stay unambiguous. Bare uses inside identifier142, such as the messageItems list and its foreach, probably resolve to the nested type first, but I still need to check that. The rename has to reach every message class that declares, reads or sizes lists of this type: the recipient and endpoint message, the ExtraData and ClientInfo fields, and the purchase arguments. The global using aliases also need to point at the new name. Wire tags and field numbers stay the same, so serialization does not change. A test should round-trip a dictionary through both Convert overloads, confirm null gives an empty result, and confirm that the last duplicate key wins.